Every place that uses a screen identifier from Constants, whether to index UI.screens, call ChangeScreen or AddToCanvas, or match a switch case, has to cast it with (int). That noise is spread across the UI code and makes it harder to read. Screen IDs should be usable directly as integers, with screen behaviour left unchanged.

Today, calls like AddToCanvas("gameCanvas", debugTools, "debugTools", (int)Constants.DEBUG_TOOLS_PANEL) cast the screen constant to int. The same casts appear in the UI switch cases, in comparisons such as screenID == (int)Constants.CLUB_OVERVIEW_SCREEN, and in every UI.screens[...] index. Because every use site casts, the constants are probably declared with a type other than int. I plan to make the screen constants integer constants in Constants, so each use site can drop its cast. The other way would be to keep the casts and wrap them in a helper, but that only moves the noise somewhere else. Switch case labels need compile-time constants, so plain const int values keep those switches valid.

The numeric values must stay exactly as they are, because they index UI.screens and are pushed onto the navigation history. The desktop and mobile prefab controllers, UI, and the screen classes all need the casts removed together. Non-screen casts such as (int)Facilities.Ids.TRAINING are unrelated and stay as they are. A test should confirm that each screen still resolves to the same index and that navigation is unchanged.